In the test helpers, a private SetState helper wraps a single reflective assignment to the game's play state. It has only one caller and adds indirection to the helpers region. Inline it at that call site so the helpers stay minimal, with no change to test behaviour.

Right now SetState takes a Game and a state name, looks up the field type of "gamePlayState" through FieldOf, parses the name into that enum with Enum.Parse, and assigns it through Set. The only call is in the helper that sets a player's State, records the current player as "Hero" or "Computer", and then switches the play state to "HeroState" or "ComputerState". That is the only use I'm relying on. Before deleting the helper I still need to search the rest of the test class to be sure nothing else calls it.

I'm choosing to inline rather than move it or make it general. Keeping it would mean a named method for one line. Inlining keeps the same Set, FieldOf and Enum.Parse calls and the same hero/computer choice of string, so behaviour is unchanged. No new test is needed: the existing tests that go through this helper should still pass. A misspelled state name still fails inside Enum.Parse, exactly as it does now.